The internal colour-space API uses names that have nothing to do with what the members do. The property holding the content-stream name of a colour space is called TogglePlugin, and its neighbours have similar misleading names. Anyone reading the content-stream parser or the annotation writers cannot tell what is being set or read. These members should get descriptive names, and behaviour must stay exactly the same.

In the content-stream parser, the colour-space handlers for stroke and fill build a PdfColorSpace from the resource entry, or a PdfPatternColorSpace for /Pattern. They then store the operand name on it through TogglePlugin. That property's getter returns the resource name given by the parser, or else the device family name, so it is really the name used for the space in a content stream. I am renaming it to ContentStreamName. The setter still just assigns resourceName, so nothing changes at run time. The null check after CreateFromCosColorSpace stays in place, because creation can return null.

The declaration also changes, and every caller has to follow: the PCL state handler's object initialisers, the resource-name lookup, and the stamp and annotation writers. While I am there I am renaming the related members in the same way: ExtractNetwork, ConstructActionResult, ClearBuilder, HideQueue, EnableClient, HideWindow and UnregisterDevice. I am renaming rather than adding aliases because they are internal, so no public surface breaks. The only thing to verify is that the project compiles. Existing content-stream round-trip tests should then show that the emitted /CS and /cs names are unchanged.